The channel-window tests cover too little, and helpers that other test classes now need live only inside this one. I want tests for several channel behaviours: F1 in the Abrir Canal dialog should rejoin only the saved channels. Up and Down should walk the input history and end on an empty box. Tab should complete a nick that the list shows with an op prefix. Enter on the nick list should open a private window. Salir y Entrar should keep the tab's position. Bloquear Privados should also drop private actions. Leaving channels, answering input boxes and feeding raw server lines should be shared.

The channel tests hold three of these helpers. Dispose parts every open "#h7" channel, because the server lets a user sit in ten channels at most, and then waits until the tabs close. AnswerInputBox finds the program's InputBox by its title, fills the first TextBox and presses OK or Aceptar. Feed runs the IRC client's private HandleLine on a separate thread, the way the listener thread does. Other test classes need the same things. The command tests want to answer the "Unirse al Canal con contraseña" box, feed a 475 reply and clean up their "#h5" channels. Copying the helpers into each class would leave several versions to drift apart.

I will move all three into the shared driver, and the channel-leaving helper will take the channel prefix. Dispose then becomes a single call with "#h7". The part message was "h7" before; deriving it from the prefix without its '#' gives the same message here and "h5" for the command tests. The list test and the two service queries will call the shared Feed and AnswerInputBox unchanged. Feed still joins its listener thread, so a caller that must answer a dialog while the line is being handled has to run Feed on a thread of its own.

For F1 in Abrir Canal, I join a saved channel and an extra one, then rebuild what a disconnect leaves: the saved list set to only the first channel, and both tabs parted. Pressing F1 in the dialog's TextBox1 should produce a second join of the saved channel, seen by the other user, while the extra channel stays at exactly one join. I will open the dialog through a small helper that clicks the menu item later and waits for the form.

Input history needs two sent lines. Up twice should give the older line, Down should give the newer one, and one more Down should clear the box. For Tab completion, the other user opens the channel, so the list shows it as "@nick". Typing the first seven characters and pressing Tab must give the bare nick, without the '@', which pins that the prefix is stripped. The same setup serves the Enter test. I first assert that the top row reads "@" plus the nick, then select only that row and press Return. The private window must open under the bare nick, and the test closes it afterwards. For Salir y Entrar I join three channels and select the middle one, so a rejoin that appends to the end would fail. The test waits for the PART and JOIN as the other user sees them, then for the tab to be back at its old index.

The Bloquear Privados test checks only a plain private message so far. A CTCP ACTION takes another path: with Mostrar Entradas (CheckBox1) unticked, it would open a tab named after the nick instead of a private form. I untick the box, send both the message and the action, and rely on the server relaying in order, so the channel "marca" line shows that both were handled. Then I re-tick the box and assert that no private form and no tab carries the user's nick.

One edge case is the ten-channel limit. The Salir y Entrar test opens three channels at once, so cleanup after every test matters, and the shared helper keeps that in place. Unique nicks must be longer than seven characters for the completion test to mean anything, which the "h7op" prefix probably guarantees.